The database migration code has a misspelled private helper, CreateaMigrationTable, and StartMigration creates an SQLite command it never uses. Related typos exist elsewhere in the codebase. The code should read cleanly with correct names and no dead locals, without changing behavior.

When the count query reports zero, the migration setup calls CreateaMigrationTable to build the migration table. The stray "a" is just a typo. Since the method is private static, renaming it to CreateMigrationTable only touches its definition and the single call site in this class. In StartMigration, a local sqlite_cmd is created from the connection, but nothing in the visible part of the method reads it. Before dropping it, I still need to check the rest of the method body to confirm it is unused. If it is, removing it also avoids allocating a command that is never disposed.

I am doing this as one pass of spelling fixes across the codebase. The same pass fixes the additonalSQL parameter in SqlQuery.AdditionalSQL and ApiCheckVersinUrl in VersionUpdate. Each of those is a parameter or private name, so callers are unaffected. No new test is needed. The project should still compile, and the existing migration path should still create the table on an empty database.